When a config file exists and the user closes the key-generation prompt instead of answering it, the program still goes on to generate a new private key. That replaces the key the config's passwords are encrypted with. Closing the prompt should leave the existing key alone, just as answering No does.

In CreatePrivateKey, the no-config case shows an info message and returns false. After that, only `result == DialogResult.No` stops key generation. Any other non-Yes result, such as a dismissed dialog, falls through to the "This will begin to generate a private key" message and overwrites KeyLocation. That breaks the stored passwords. I want to change the early return so that anything other than Yes declines while `File.Exists(this.ConfigLocation)` is true. I prefer this over listing Cancel or None explicitly, because it covers every way of dismissing the dialog. The earlier no-config branch probably already treats non-Yes results this way, but that is worth checking. The doc comment needs updating to describe the new behaviour.

In the existing test, after the No answer I add a second click on the same menu item, which probably ends with the dialog closed rather than answered. The test should pin down two things. The key bytes must still equal the saved ones. Ui.Seen must gain exactly one more KeyGeneration entry, with no Info message and no generation prompt.